Uploading chunk meshes depends on reaching into the vertex and index lists' private storage through a field name kept as an unclear hidden string. If that name does not match the runtime's list type, chunk meshes fail to upload. Uploading should work using only the lists' public behaviour.

Right now `UploadMeshBuffers` calls `BuildFaces` and then uses the reflected fields `vertexItemsField` and `indexItemsField` to pull the backing arrays out of `opaqueVertices`, `transparentVertices`, `opaqueIndices` and `transparentIndices`. This works only while the private field name matches the list implementation. The field is looked up by an unreadable string, so it is hard to maintain or check. I'll call `ToArray()` on each list instead. It returns the same items through the public API, at the cost of one copy of each list per upload. I'm not using a span-over-list helper because it depends on what the target framework offers, and a copy is simple and predictable.

A backing array can be longer than `Count`, but `ToArray` returns exactly `Count` items. The later code still gates on `Count > 0`. Any code that relies on the array length instead of `Count`, including the upload sizes, still needs a look. The reflected field members and their setup probably become unused and should be removed. A test should build a chunk and check that the uploaded opaque and water vertex and index data match the lists' contents and counts, including when a list is empty.